The shared string helper's methods have short, cryptic names such as `Ht`, `wx`, `wR`, `DU`, `E`, `DO` and `kD`. Nobody reading a call site can tell what it does without opening the helper. This matters most in the SMP/service-metadata lookup class, where URL building, identifier encoding and metadata parsing depend on these calls. Renaming the helper's methods to descriptive names would make callers read as what they mean: emptiness checks, Latin-1 conversions, substrings, case-insensitive equality and Base64 decoding. Every caller across the library should be updated, and behaviour must stay exactly as it is.

The lookup class leans on `StringHelper` everywhere. `Ht` guards required arguments, the empty cached `responseText` in `LoadMetadata`, a missing `EndpointURI` and an empty redirect `href`. `wR` and `wx` turn strings into bytes and back around the MD5 hashing of the participant id, around `HexEncode`, and around the encoder in `EncodeIdentifier` and `DecodeIdentifier`. `DO` and `kD` cut up document references at the `::` separator. `DU` compares `RequireBusinessLevelSignature` against "true", and `E` turns the certificate text into bytes. None of those names says any of that, so I have to hold the meaning of each one in my head.

I am keeping this a rename and not a rewrite. The call sites hint that `Ht` could become `string.IsNullOrEmpty`, and `DO` and `kD` could become `Substring`. But I can't be sure the helper's edge cases match the framework's. A substring helper may clamp out-of-range indices rather than throw, and the byte helpers may not handle characters above 0xFF the way `Encoding.Latin1` would. Swapping implementations would risk quiet changes in URL building and reference parsing. Renaming in place keeps each body as it is and only changes the name at the call site.

Picking names means reading what the callers expect. `Ht` is used as "missing", so it becomes `IsEmptyOrNull`. `wR` and `wx` are inverse byte/string conversions, probably Latin-1, so they become `GetLatin1Bytes` and `GetLatin1String`. These need to stay distinct from the ASCII pair (`wZ`, `wq`) that other callers use, which become `GetAsciiBytes` and `GetAsciiString`. `DO` takes a start index, so it becomes `SubstringStartingAt`. `kD` takes a start and an end, not a length. In the POP3 STAT parsing it gets the start index 4 and the position of the space, so `SubstringBetween` fits. `DU` becomes `EqualsIgnoringCase`.

`E` takes a string and returns bytes, while `C` elsewhere takes bytes. They are probably separate Base64 decoders, so they become `Base64Decode` and `DecodeBase64`. Those two names sit uncomfortably close, but merging the methods would go beyond a rename. I need to check that their bodies really differ before deciding anything more.

The rename has to reach every caller in the project at once, or the build breaks. That covers this class plus the LDAP-style client, the POP3 session, the IMAP client and anything else calling the helper. Other short names get the same treatment there: `Z` becomes `ToBase64`, `kk` becomes `FormatHex`, `Hw` becomes `ToInvariantString` and `Di` becomes `GetCharsetString`. Reflection or string-based lookups of these names would not be caught by the compiler, so I still need to search for those. If the helper is public, outside consumers would also break, and its visibility needs a look.

Tests should pin behaviour, not names. For this class, `BuildServiceUrl` should still produce the same hashed `b-` host prefix and the same encoded `participantScheme::participantId` path. Adding a document should still append `/services` and the encoded document segment. Reference parsing should still split on `::` and yield the same scheme and identifier. Empty or null participant fields should still throw "participantId, participantScheme, smlDomain are required.". An empty `href` should still raise the redirect error. A certificate element should still decode to the same bytes. Comparing results against outputs captured from the current helper bodies is the cleanest check.